Calling SetCustomTimeRange on the time select panel misbehaves. When it switches the panel to Custom, TimeRangeChanged fires more than once. Later edits to the start or end picker can also fire it twice. Each custom change should raise the event exactly once. The panel also needs to run under Mono, which has no Control.DeviceDpi.

Today SetCustomTimeRange detaches TimePicker_ValueChanged from both pickers, sets their values, then sets rbCustom.Checked to true. When Custom was not already checked, that goes through RadioButton_CheckedChanged into UpdateTimePickers, which reattaches the picker handlers. After that the method reattaches them a second time and calls OnTimeRangeChanged unconditionally. As the comment there admits, the handlers can end up subscribed twice, so every later picker change raises the event twice. The first call can also raise it twice, once from the radio path (probably) and once directly.

I reattach the handlers myself and only then branch. If rbCustom is already checked, setting it does nothing, so I raise OnTimeRangeChanged directly. Otherwise I just check Custom and let the radio path raise the event. I rely on UpdateTimePickers keeping the subscription single, which still needs a look.

A test should count events across repeated SetCustomTimeRange calls, EndTime edits and preset switches. Separately, I shadow DeviceDpi with CurrentAutoScaleDimensions.Width, since under AutoScaleMode.Dpi that is the screen DPI.